Several things in the BCU560 device class go wrong against the current device link.

A wrong PIN, or a check that finds a different device, shows an error but leaves the parameter lists stuck in "Writing", so the write never ends. A process-value frame that is too short is still accepted and displayed. Statistics streams ignore their last byte. A customer name with non-printable characters loses its tail.

Result checks also need to follow the data interface's current error codes. Every failure should end the write cleanly, and every frame should be read completely and correctly.

The class checks results against e_ErrorType.ErrNoError and seeds pending items with ErrUnknown. The data interface now reports success as SUCCESS and "no answer yet" as NORESULT, so every check in RX, DataExchangeResult, DirectRead_ID_Result, ReadInfoNumbers_ID_Result, the write-result handler, ReadK9_1_ResponseResult and the &H84 response handler has to move to SUCCESS. The pending seeds become NORESULT, so a fresh item is not mistaken for a real error. ReadK9_1 probably returns an e_ErrorType now rather than a Boolean. StartReadUserStat, StartStreamCounter, StartReadStat and the history start assign it straight into a Boolean, and that implicit conversion maps a status code to true or false by its numeric value. That could turn success into failure or the reverse, so each call site compares explicitly against SUCCESS. I could cast instead, but only the explicit comparison says what is meant.

The write paths are the real bug. When the PIN check fails, the code calls prepareWriteData for the customer name, PIN, parameter and HW parameter lists and then does nothing more. Those lists are probably left in eStatePara.Writing, so anything waiting on TransferReady waits forever. The same happens when the identity compare sets bOK to False: the user sees "Different Device detected!", but the states stay in Writing. I want one small helper that moves every list still in Writing to Abort and stores a message in its MessageState… field. It should touch only lists that really are in Writing, so a list that is idle or already finished keeps its state. I call it with "Wrong PIN" in the PIN branch and with "Different Device detected!" after the message box. The comment there says the data exchange request still resumes the write afterwards. I still need to look at whether that path respects the Abort state, because writing must not go ahead against another device.

In the K1 handler the guard is Data.Length < 26, but the decoding reads further into the frame than that. A frame of 30 bytes passes the guard and then either throws or shows garbage. Raising the bound to 34 matches what the decoder actually touches. DataValid is cleared before the guard, so a short frame simply leaves the display marked invalid.

In the stream-3 handling, both the custom and the plain statistics loops run tmp1 from 0 to Data.Length - 2. That skips the last byte, and its eight status bits never reach K5UserStat or K5Stat. The upper bound should be Data.Length - 1.

In the customer-name decode, non-printable characters are collected in tmpstr and appended once a printable character follows. When the terminating zero arrives, only ChrW(0) is appended, so any pending tmpstr is dropped. Appending tmpstr before the terminator keeps that text.

Tests should pin down each path through the whole stack. A wrong PIN must leave StateParaRW at Abort, leave info number 3110 unchanged and leave the device outside programming mode. A mismatched identity (info 4011 changed) must write nothing and send no mode request. A refused programming mode must write nothing. A K1 frame cut to 30 bytes must leave K1Data.DataValid false and raise no message. A normal parameter write should still store the new value and its checksum.